When one GDT file in the exchange directory is malformed, for example a line whose length field disagrees with the line itself, nothing guarantees that `ImportManager.Import()` still reaches the good files around it. One bad file from a device must not block every other message. The unreadable file should be reported through `ErrorHandlers.GDTExceptionHandler` and left on disk for inspection. Valid files beside it should still be parsed, handed to `DataHandlers.ImportComplete`, and removed as usual.

The existing test in this class imports a single well-formed file and checks that it is consumed and deleted. Nothing covers a directory that holds both a broken and a sound file. I still need to look at how `ImportManager.Import()` walks the matching files. If a `GDTException` from one file escapes the loop, or only goes to the error handler after the loop ends, the valid file is never read. I want the expected behaviour stated in a test so it can't drift.

For the fixture I name both files after the device and EDP tokens, `EMS1SN33.001` and `EMS1SN33.002`, so both match the import pattern. The broken one probably comes first in enumeration order, so its failure happens before the good file is reached. I make it malformed in a narrow way: the first line declares a length of 005, shorter than the line really is. That should make the parser raise rather than quietly misread the file. The good file uses the same `Line` helper as the existing test and carries PatientID 4711. That lets me confirm it was the valid file that reached the import handler, not some partial parse of the bad one, which holds 4710.

The test subscribes to `ImportComplete` and `GDTExceptionHandler` and unsubscribes in a finally block along with `ImportManager.Stop()`. These handlers are static, so this keeps other tests from picking up stray handlers. It pins four things: an exception was reported, the valid file was read with patient ID 4711, the valid file was deleted, and the bad file still exists. The last point matters because deleting an unreadable file would lose the data needed to diagnose it.